The custom menu renderer allocates new fonts every time it draws an item's text and never releases them. Hovering and clicking through menus keeps piling up GDI font handles. Items should still draw in regular weight, without that steady leak.

Today OnRenderItemText builds a regular-weight copy of e.Item.Font and assigns it to e.TextFont. It then builds a second copy if the item is Selected and a third if it is Pressed. None of these fonts is ever disposed. Menus redraw often on hover and press, so each paint can strand up to three Font objects. Each one holds a GDI handle until the finalizer happens to run. The Selected and Pressed branches produce exactly the same font as the unconditional one, so they can simply reuse it.

I'll create one local font, assign it in all three places, and dispose it right after base.OnRenderItemText returns. The base call draws the text synchronously with e.TextFont, so the font is no longer needed once it returns. The catch is that e.TextFont still points at a disposed font afterwards. Anything that reads it later in the same paint would fail, so I probably need to check for other handlers or overrides that touch it after the base call. A using block would also work, but explicit disposal after the call keeps the existing layout and comment intact. A test should render many items repeatedly, including selected and pressed ones. It should check that the GDI handle count stays flat and that the text still comes out non-bold.